The two coroutine wrapper fields in UIController are named ShowM and HideM. The names are cryptic, and their capitalisation looks like public members even though the fields are private. This matches a wider naming cleanup happening across the UI scripts. The fields should get descriptive camelCase names that say what they hold. Behaviour must stay exactly the same: showing and hiding, stopping old routines, and starting the wait routine only when someone listens.

UIController holds two ManagedCoroutine fields, ShowM and HideM. Awake creates both up front so that Show can always call Stop on the old wrapper before replacing it. In the show/hide method, both wrappers are stopped if they are non-null. The wrapper for the chosen direction is then rebuilt, because an iterator cannot restart. It is started through StartCoroutine only when OnShown or OnHidden has a listener. Nothing about this is broken. The issue is the names: "M" says nothing, and the PascalCase makes private fields look like public members. I'm renaming them showRoutine and hideRoutine to fit the camelCase local and field names being introduced elsewhere in the UI code.

This is a purely mechanical rename. Every use has to change together: the two declarations, the two assignments in Awake, the null checks and Stop calls, the rebuilds, and the StartCoroutine calls. The fields have no access modifier, so they default to private, and nothing outside this class can refer to them. Still, I should search the project for any reflection or string references to these names. The control flow stays untouched, including the yes/no branching and the listener checks. A test should simply show that toggling shown and hidden still stops the previous routines and raises the callbacks as before.